The grenadier state entry routines in CAlemanScript do not build. Each one checks the result of AlSalirDelEstado against CAlemanScript.TAlSaRet.STE_OK. That name is not the value TAlSaRet uses for "the current state was left normally". The other partial files of CAlemanScript each compare against a different literal for the same check. I want every grenadier entry point to test for the normal-exit value that TAlSaRet actually declares. A normal exit should enter the new state at once, and any other result should defer the state as it already does.

Five entry routines follow the same pattern: PonEnEstado_In_GranaderoVeHaciaVentana, GranaderoAtacaVentana, GranaderoVeHaciaGrupo, GranaderoAtacaGrupo and GranaderoAtacaPos. Each calls AlSalirDelEstado with FL_ALS_NULO. If the returned TAlSaRet is not STE_OK, it hands the result and its argument to the matching AplazaEstado_ routine and returns. STE_OK looks borrowed from the execution-state vocabulary, like CGestorAnimPeaton.TEstadoEjecucion, and it is probably not a member of TAlSaRet. In any case it does not match how the rest of the class spells the "exit went normally" case.

The fix is to settle on the single member of TAlSaRet that means a normal exit, ASR_NORMAL, and compare against it everywhere. The sibling partial files are just as inconsistent. They use ALSR_NULO, ASR_NULL, ALSA_NULO, ALSA_CONTINUA and ALS_SALIDA_INMEDIATA for the same check. All of those move to ASR_NORMAL alongside this file. I could have added aliases to the enum so each old spelling kept compiling. That would leave several names for one meaning and invite future drift, so one canonical name is better. Nearby code in other files also compares CVigilador.TEstadoPublico against names that need the same treatment. It moves to STP_CUMPLIDO and STP_FALLADO, and those files get their own fixes.

The meaning of the check has to stay the same. Only the exact normal-exit value may enter the state directly, and every other result, whatever it is, still defers it. ASR_NORMAL must therefore be the value AlSalirDelEstado returns when no intermediate step is needed. If it instead named something AlSalirDelEstado never returns on the immediate path, every grenadier state would be deferred forever. I need to confirm this against the enum declaration and the body of AlSalirDelEstado. The AplazaEstado_ calls and the early return stay untouched.

The first test is that the class compiles. Beyond that, a test should put a soldier in a state that exits immediately, request each grenadier state, and check that the state is entered without going through the deferral path. A second case should force AlSalirDelEstado to report a pending step and check that the request is stored and replayed afterwards.